The text-measuring helpers in the notification panels use misleading local names. ProcessNotifHandler calls its text-area size "buttonTextVector2" even though it measures message text, and ConfirmationHandler's settings variable carries an alert-specific name. Rename them so each name says what the value holds, with no change in behavior.

In ProcessNotifHandler, the height-measuring code builds a Vector2 from messageText.rectTransform.rect's width and height and passes it to messageText.GetGenerationSettings. It then asks a TextGenerator for the preferred height of the string. The vector is named buttonTextVector2, but nothing here involves a button. It is the message text's area, which is exactly what the nearby comment about wrapping says. So I am renaming it textArea. The settings variable there is already called settings. In ConfirmationHandler, the same pattern names its settings nAlertTextGenerationSetting, and I am giving it the plain name settings to match. I am keeping its sizeData vector as it is.

This is a pure rename inside local scopes, so the measured heights and the flooring logic stay exactly the same. I considered pulling the repeated measurement into a shared helper on PanelObject. That is a larger change, though, and the other handlers still need a look first, so I am keeping this one to naming. No new test is needed. Any existing height checks should still pass unchanged.